The hook class for Unity.Mathematics.math does not compile. The events for the abs overloads (int, int2, int3, int4 and long) refer to hook delegate types that are never declared, so nobody can subscribe a hook to math.abs. Each of these events should have a matching, strongly typed hook delegate. That delegate takes the original-method delegate followed by the overload's own argument, and it returns that overload's type. Hooks on each abs overload can then be written, attached and removed like the hooks on other math methods.

Right now every abs event (abs_int, abs_int2, abs_int3, abs_int4, and the long one under the 64-bit doc comment) does the same thing in its add and remove accessors. It resolves the exact overload with GetMethod("abs", ...) and a one-entry Type array, then calls HookEndpointManager.Add or Remove with hook_abs_int, hook_abs_int2 and so on as the generic argument. None of those hook types is declared. The event declarations and the generic calls therefore fail to resolve, and the whole partial class breaks the build with them. This is the root cause, not a logic error in the accessors.

I will declare each hook delegate directly above its event and its doc comment, which is the pattern the other parts of this class use. Each delegate returns the overload's own result type: int, int2, int3, int4 or long. Its parameters are the matching orig delegate and then the single argument x, typed like the typeof entry in that event's GetMethod call. I keep the typed generic Add and Remove calls. Switching to a plain Delegate would compile, but hook authors would lose the signature, and it would break with how the neighbouring events are written. The orig_abs_* types appear in these signatures but I am not declaring them here. I still need to check that they exist somewhere in the partial class, with the same return and parameter types. If they are missing, the same build error simply moves to them.

The parameter types have to match the resolved method exactly. A long delegate on the int overload, or int2 on int3, would compile and then fail or misbehave when the hook is bound. The doc comments on int.MinValue and long.MinValue describe what a hook that computes its own result must handle. The delegates only pass values through, so they add no behaviour of their own there. Other partial files in this namespace probably have the same missing-delegate problem for other overloads, so they are worth checking as well.

A test should first confirm that the class builds. Then it should attach a hook to abs_int and check that math.abs(-7) goes through the hook and that calling orig gives 7. Removing the hook should restore direct calls. A hook on abs_int2 should leave the int overload untouched, and likewise for int3, int4 and long.